The Monolit settings Load and Save methods look up their XML element by the hard-coded string "monolit". A comment says this string must match the alias MonolitSettingsXmlAlias.MonolitSettings. If the alias is ever renamed, the two can drift apart without any warning. The goal is to remove that duplication so both methods, and the error text they throw, always follow the single defined alias name.

Right now, Load and Save both call settingsNode.SelectSingleNode("monolit"). If the element is missing, they throw a BrarovoException whose message also embeds the literal "monolit". The only thing keeping this in sync with MonolitSettingsXmlAlias.MonolitSettings is a comment in Load, and Save does not even carry that comment. I will replace all four uses with MonolitSettingsXmlAlias.MonolitSettings and delete the comment, since it becomes pointless. This is part of a wider cleanup: the importers are likewise moving "MonolitIntegration", the Russian transfer name and the delete opcode 3 onto MonolitPlugin members.

As long as the alias still equals "monolit", behaviour should not change. I should confirm that value before merging, because a different value would quietly change which element gets read and written. Passing the constant to SelectSingleNode treats it as an XPath expression, the same as the literal did. A good test loads and saves a settings node that has the element, and also covers a node without it, checking that the thrown message names the alias value.